TIME literals that contain a millisecond part written with "ms", such as "5ms" or "1h5ms", are not accepted, even though the format allows it. The "ms" suffix should parse as milliseconds, while a lone "m" such as "2m" still means minutes.

In Parse, the regex is a chain of optional groups for day, hour, min, sec and msec, and it has no end anchor. For "5ms", the min group greedily takes "5m" and the rest of the pattern matches empty, so Match stops at "5m" and reports success. The leftover "s" fits no later group, because sec and msec both need digits first. Since m.Length is not equal to s.Length, the input is rejected. The same happens to "1h5ms" after the hour group. The engine never tries skipping the min group, because a shorter match already counts as success.

Anchoring the pattern with $ at the end forces backtracking, so min gives up "5m" and msec takes "5ms". This is smaller than reordering groups or writing a negative lookahead after "m", and it keeps the existing length check. "2m" should still read as minutes. Tests should cover "5ms", "1h5ms" and "2m".